The wording in the test class summary and region name of the PersonalisationHMIDataManager tests ("the jobs … joined as the host joins it", "Jobs") is awkward and unclear. The wording should plainly say these are tests of the manager, used as the host uses it. The example Program summary has the same problem. Clearer comments help readers.

The test class summary for PersonalisationHMIDataManagerTests currently says it covers "the jobs" of the manager, "joined as the host joins it". The region around the test methods, starting with Build_GivesSortedTreeWithMenuNamesAndSharedLeaves, is called "Jobs". Neither phrase is standard, so a reader has to guess what a "job" is or what "joining" means. I'll reword the summary to say these are tests of the manager, used the way the host uses it, on a temporary copy of the sample data model. I'll rename the region to "Operations", which matches what the test methods exercise.

This is comment and region text only. No test behaviour, names or assertions change, so there is nothing new for a test to pin down. The build just has to stay green. The example Program's summary uses the same vague "host's part" phrasing. I'll change it to describe it as a console host, so the two files describe the host the same way.